The card-definition class opens with a long run of bare static readonly table declarations: keywords and their notes, rarities, finishes, triggers, effects, flags, static and auto effects, masks, condition, per and cost kinds, and a removal-key set. Their contents are filled in somewhere else, so every edit to a table means working in two places. Each table should be declared in the same place as its data. Behaviour must not change: custom cards still load and AI-versus-AI games still play through to a winner.

Today the top of the class mixes true constants (FirstId, NoManaGainText, CostUpToMana, DelayedWords, HannyaPowerAttacker) and the thread-static working fields with about twenty static readonly tables that are only declared there. RemovalKeys is declared on its own further down, next to BombPrefix. The values are probably set in a static constructor or a separate block, so the declaration and its contents are far apart. My plan is to take these declarations out of this part and declare each table together with its contents, probably with inline initializers. The constants, the [ThreadStatic] fields and their comment stay exactly as they are.

The main risk is initialization order. Inline static initializers run in textual order, so if one table is built from another (KeywordNote probably relies on KeywordList, and RemovalKeys is probably derived from some effect list), the table it depends on must be written first. Otherwise it reads null during type initialization. If the tables end up in another partial file, the order across files is not guaranteed, so dependent tables must sit in the same file in the right order, or the dependency has to go away. Every reader of these names has to keep compiling without changes, so the names and types stay identical.

Nearby work adds ReadFilter and FixLine, of which ReadFilter uses CustomCards.CostUpToMana, and an engine test project. Those tests should confirm that type initialization still works: CustomCards.Load on a small JSON set returns null, deck validation still refuses wrong sizes and copy counts, and an AI-versus-AI Game runs to a winner. The game run touches the trigger, static and auto tables.